The background layer code is full of redundant float casts in its scale arithmetic. Once the numerator is already a float, the divisor is promoted anyway. The extra casts make these short calculations harder to read, so they should go without changing any rendered result.

In the strip-rendering code, scale is computed as (float)scaleheight / (float)texture.Height. The source rectangle width is (int)((float)_dynamictexture.Width / scale). In both cases one operand is already a float, so C# promotes the other operand to float by itself. The second cast adds noise and no precision. The sibling background classes repeat the same pattern with DestinationRectangle.Height over TextureHeight, and with scaleheight over texture.Height. I want them all to read the same way.

I'll keep exactly one cast on the left operand of scale. Dividing int by int would truncate, and that cast is the one that matters. Dropping it instead would truncate scale to a whole number and break the aspect-ratio tiling. The other casts are redundant, because float division with a promoted int gives the same value. The remaining background files need the same cleanup. A test should check that scale and the source width are unchanged for a non-integer ratio, such as a 100px texture drawn at a height of 50.